The workbook tools are moving to clearer names for two routines: the column-name clean-up becomes HarmoniseColumnName and the index-sheet builder becomes eCAAT_IndexSheets. Some callers, such as the report forms and other code, still use the old names HormoniseColName and IndexSheet and must keep working without edits. The task scheduler's add and modify forms also expect a type that holds one scheduled task's settings (triggers, power, idle, restart and action options), and no such type exists yet. The project needs to build again, with both old and new names doing the same thing.

Right now GlobalVariable1 holds HormoniseColName, a Function that strips special characters from the active sheet's column names, and IndexSheet, a Sub that renames every sheet and builds the index sheet. Both are being renamed in their own files: the first to HarmoniseColumnName, the second to eCAAT_IndexSheets. The ribbon button, the command-bar handler, the import forms and the column-rename path are moving to the new names. Other callers, probably the report forms, still call the old ones. Once the definitions are renamed, those calls no longer resolve. I don't want to chase every remaining call site now, so the old names should survive as thin forwarders.

In this part of GlobalVariable1 I'm adding Shared Subs named HormoniseColName and IndexSheet, each of which only calls the new routine. HarmoniseColumnName is declared as a Function with no return type, but no caller uses its result, so a Sub wrapper that ignores the result is enough. The forwarders can only exist because the originals are renamed. A Sub and a Function with the same signature in the same partial class would clash, so I still need to check that no other member called IndexSheet or HormoniseColName remains anywhere in GlobalVariable1. The summary on HormoniseWorksheetName refers to HormoniseColName as its model. I'll point it at HarmoniseColumnName instead. The worksheet routine itself keeps its spelling, because callers use that name.

The task scheduler forms fill a settings object, and that type is missing. I'm nesting a Task_Scheduler class inside GlobalVariable1 with plain auto-properties: name, author, description, trigger and recurrence fields, the power, wake and idle options, the restart and execution-limit settings, delete-after, the multiple-instance option, Created_Date, Status, and the action with its program and arguments. Most durations and values are strings, probably because the forms store their combo-box text as is. The on/off switches are Booleans. I'm nesting it rather than giving it its own file because the forms probably reach it through GlobalVariable1 the way they reach everything else. The property names have to match what those forms use exactly, so I still need to check their spelling, including Recur_value and Restart_idle_resumes, against the forms.

A test should check that HormoniseColName gives the same column names as HarmoniseColumnName on a sheet with special characters, and that IndexSheet produces the same index sheet as eCAAT_IndexSheets. For Task_Scheduler, a test should set and read back every property and confirm the defaults on a new instance: False for the Booleans, Nothing for the strings, and the default Date for Created_Date.